Every change-order test that drives the Edit command repeats the same setup. It runs "CO.Edit" against a selection built from a ChangeOrderExplorerObject, then casts the untyped window it gets back to CODetailForm before it can touch the dialog. This appears in several test files and about half a dozen tests. It adds noise to each test, and if the command name or the way the selection is built ever changes, every copy has to change too. Wanted: tests can say "edit this change order and do this with its detail form" in one call, with the form already typed, and each test keeps its current behaviour.

Today each test that edits a change order calls JobHost.Run("CO.Edit", JobHost.Select(new ChangeOrderExplorerObject(co)), f => ...). Inside the lambda, the first line is almost always CODetailForm form = (CODetailForm)f;. Everything after that cast is the real content of the test: typing into m_txtTitle, picking a tab, running nested DialogScripts, selecting rows in the file attachment list. The command name, the selection wrapper and the cast are the same every time. The lambda goes to Run, and Run's bool result goes into Assert.True.

The cause is that Run is general. It takes any command id and hands the step a plain window, so callers have to know that Edit opens a CODetailForm and cast to it themselves. Nothing is wrong functionally. The problem is duplication, and the cast sits where a reader has to scan past it to reach what the test is about.

I'll add a static Edit(ChangeOrder co, Action<CODetailForm> step) to JobHost, next to Field and the other helpers. It returns Run("CO.Edit", Select(new ChangeOrderExplorerObject(co)), f => step((CODetailForm)f)). It returns Run's bool unchanged, so every call site keeps its Assert.True wrapper. The step becomes typed, so the cast line in every test goes away and the lambda parameter is named form directly. Keeping the bodies identical means the other locals such as title, description and files, and the nested DialogScript blocks, don't move at all.

I could instead make Run generic over the window type. Every other command would then have to state a type argument, and the "CO.Edit" string plus the selection code would still be repeated. A helper named for what the tests mean is narrower and removes more repetition. It also puts the fact that Edit opens a CODetailForm in one place: if that ever changes, there is one cast to fix, and it fails loudly with an InvalidCastException rather than silently.

Edge cases are limited. The cast still runs on the dialog thread inside Run's step, at the same point as before, so timing and ordering against DialogScript are unchanged. Steps that close the form themselves, or that open nested dialogs, behave exactly as they did because the wrapper adds nothing around the call. Tests that use Run with a selection built differently are a separate concern. I'll leave them alone and only convert calls that match the Edit shape exactly. I should search the test project for any remaining "CO.Edit" calls with the manual cast. The edit, cut, comment, numbering, routing and detach tests in this file and the related-items test elsewhere are the ones I know of.

While I'm in the JobHost file, the DialogScript summary has one line that runs far past the others. I'll rewrap it without changing the wording. No new test is needed for the helper itself, because every converted test goes through it. What has to hold is that those tests still pass unchanged: the title edit saves, the cut clipboard behaviour, comment and numbering dialogs, routing edits, and detaching Tied.ipt. If any of these break, the helper has changed behaviour rather than only moving code.